When a level needs more gates than the player owns, the "more gates needed" window does nothing: it shows no message and always reports itself as closed. Players get no hint about why they are stuck. The window should appear and say how many gates the level needs, in the current language. It should close on request and report its real open state, and it should not block play, since gates are bought by tapping their pads.

Right now MoreGatesWindow is an empty shell. WindowOpen and WindowClose do nothing, and isOpened always returns false. So any caller that opens it or checks it gets nothing on screen and a false answer. I'm giving it a public TextMesh field for the message. WindowOpen fills in the gate count through MainVars.correctString in English, Portuguese and Spanish, then activates the object. WindowClose deactivates it, and isOpened returns gameObject.activeSelf.

Unlike the other windows I'm filling in, this one deliberately doesn't set MainVars.WindowLocked and has no Update or raycast input. The player has to keep tapping gate pads while it's visible. Locking input would deadlock that flow. The scene builder has to create the message text and wire it in, or WindowOpen will hit a null reference. A test should check that the count appears in the text, and that isOpened follows open and close.